IsHasChild for control accounts binds the account ID as a uniqueidentifier, while the query treats it as text: a LIKE prefix match built by appending '%'. Binding it that way breaks the child check for account IDs. It should behave like the other account-ID lookups, which treat the ID as text.

IsHasChild counts rows in BG_CtrlAccount whose cAccountID is LIKE the parameter plus '%' but not equal to it, and reports a child when the count is above zero. The parameter is declared SqlDbType.UniqueIdentifier with size 16. The comment says the other account ID parameters use nvarchar(36). A uniqueidentifier parameter needs a value that parses as a Guid, and concatenating '+' onto a uniqueidentifier in SQL is not a string operation. So the prefix match is fragile at best and probably fails outright.

The fix is to bind cAccountID_Parm as NVarChar with size 36, matching the other account parameters, and to correct the comment. I keep the query text as it is. The same mismatch exists in the BG_CtrlInfoPass child check, so I change that one alongside. A test should call IsHasChild with an ID that has no children and expect false, and with a real parent prefix expect true.